The migration that moves each branch's tax regime onto `suc_idregimenfiscal` writes the current branch's regime id into every row of `sucursales`. With several branches, the others lose their correct regime. Only the current branch's row should be updated.

The code builds a SQL string in `Cadena`. It adds an UPDATE on `sucursales` that sets `suc_idregimenfiscal` to `clv`, a value derived from the current branch. Then come two ALTER TABLE statements that drop `suc_claveregimen` and `suc_regimenfiscal`. The UPDATE has no WHERE clause, so every branch row gets the same id. Once the old columns are dropped, the other branches' original regime data can no longer be recovered.

The fix is to limit the UPDATE with `WHERE suc_id = ClassO.IdSucursal`. It stays in the same position, ahead of the DROP COLUMN statements, so the statement order is unchanged. I also correct the comment. I should still check whether other branches get their value some other way before the columns disappear. If they don't, their `suc_idregimenfiscal` probably stays unset. I also want to confirm that `ClassO.IdSucursal` is numeric so the concatenation gives valid SQL. A test should run the script on a table with several branches and check that only the current branch's row changes.